The typewriter effect for labels breaks when a page that is not shown yet asks it to type. Typing on a label whose object, or a parent of it, is inactive makes Unity refuse to run the effect, so the text never appears and an error is logged. The effect also never turns the label on itself, and switching the component off does not stop it. Typing should work wherever the label is: it should show the label, start from empty text, and type once the page is visible. Turning the effect off should stop the typing.

Today ByFadeIn finds or adds the EasyTypeEffect on the label, stops any running coroutines, enables the component, stores the text in original, clears IsFinish and starts the _Type coroutine. That coroutine grows a float count by speed times Time.deltaTime and walks the text, taking NGUI tags from _TagLength whole. It writes the prefix to the label, calls onProcess, and yields until the end is reached. StartCoroutine does not work when the GameObject is inactive. So a label under a page that is still hidden, which is probably how the info and contact pages set their text before they open, gets no typing and an error. Unity also keeps a coroutine running when only the component is disabled, so enabled = false does not stop it. The label is never activated, and its old text stays until the first step.

I am moving the loop body into a _Step method and running it from Update while IsFinish is false. The label, speed, shown count and callback become fields, and ByFadeIn resets them on each call. That reset replaces StopAllCoroutines: a new call starts over from zero and drops the old callback. Update runs only while the component is active and enabled. So a hidden page simply waits and types once it shows, and disabling the effect pauses it. I would rather do this than check activeInHierarchy and retry the coroutine later, because that needs something else to notice when the page opens.

ByFadeIn now clears label.text and calls SetActive(true) on the label's object. If isActiveAndEnabled is then true, it runs one _Step at once, as the coroutine's first pass used to, so a caller sees the first characters and onProcess fires right away. If a parent is still inactive, that step waits for Update. One edge case: a call made early in a frame gets a second step from Update in that same frame, so the first frame advances by about two frames' worth. This is harmless for a typewriter. Empty or null text still finishes on the first step, since end starts at 0 and original.Length is 0. The System.Collections import becomes unused.

A test should put a label under an inactive parent, call ByFadeIn, and check that nothing errors and the label is active and empty. It should then activate the parent, wait frames, and check that the full text arrives with IsFinish set. The page tests should wait for the content to show rather than assume it shows at once.